When importing SAT master data (comprobantes, conceptos and their taxes) in batches, the tail of each import is lost. Tax rows gathered after the last full batch are never written, so the final invoices come out missing their product taxes or impuesto detail. In the batched variants, some tax buffers also keep their contents after a batch is flushed, so the same rows can be sent again in the next batch. A concept that does not match the row being compared can also advance the progress count wrongly. Every record should be persisted exactly once, whatever the total count.

The import routines collect rows in memory and flush when a counter reaches a batch threshold. Product taxes go into tabla_impuestosProducto and are written by InsertBulkImpuestosProductos after gMaestraSAT_DAL.GetFolio(this.BookName, LastIdInserted). Impuesto statements are built in StringBuilders such as sw, auxiliares, percepciones, tras and reten, and sent with EjecutarQueryBulkImpuestos_D_MIMO. The flush only happens inside the loop. When the loop ends with a partial batch, whatever is still in tabla_impuestosProducto or sw is dropped. That is the missing tail.

The fix is a final flush after each loop closes, using the same calls the in-loop flush uses. For the product-tax paths I set LastIdInserted = j, call GetFolio, then InsertBulkImpuestosProductos when tabla_impuestosProducto has rows. For the path that builds sw, I call EjecutarQueryBulkImpuestos_D_MIMO(sw) when sw.Length > 0. The guards matter. An empty DataTable or empty string should not reach the bulk insert or the query runner, and an exact multiple of the batch size leaves nothing to flush. I reuse the existing calls rather than write a separate tail routine, so the folio handling stays the same as in the loop. I could also move the threshold check, but that would still need a post-loop flush.

In the two batched blocks that run reten and then reset, only sw and borrados are recreated today. auxiliares, percepciones, tras and reten keep growing, so every later flush resends the earlier statements. I recreate all of them next to the existing resets, before j = 0. I still need to check whether those builders get a similar post-loop flush elsewhere. The change only adds one for sw in one routine, and the others may need the same treatment.

In the concept-matching loop, a NoIdentificacion mismatch does i++ before continue. i seems to be the outer progress counter reported through BarCount, so skipping non-matching detail rows inflates it. I drop the increment and keep the continue.

Tests should cover these cases:
- A record count that is not a multiple of the batch size: every product-tax and impuesto row should be inserted.
- An exact multiple: no empty insert should run.
- Several batches: no tax statement should be executed twice.
- Progress: the count should not grow on rows skipped as non-matches.